Creating free assembly views goes through `doc.Elements`, `doc.AddElement(new ViewSection {...})` and `_assembly.BoundingBox`. These are not the Revit API calls used elsewhere for finding and creating elements. Free views should be found by name, or else created as real Revit section views cropped to the assembly's extents. The naming stays the same, so repeated runs reuse an existing view rather than adding duplicates.

The loop handles each config item whose `CreateFreeView` is set and builds the name "assembly name - view name". To reuse a view it searches `doc.Elements.OfType<ViewSection>()` for that name. If none is found, it calls `doc.AddElement` with an object initializer that sets `Name` and `CropBox` from `_assembly.BoundingBox`. That approach is not how Revit works: elements are queried with a `FilteredElementCollector` and views are made through factory methods. The related managers and purgers are moving the same way, so this file should follow.

I query with `FilteredElementCollector(doc).OfClass(typeof(ViewSection))` and create with `ViewSection.CreateSection`. The section family type comes from `AssemblyCreator.SectionViewFamilyTypeId(doc)`, in the `WorkShop.Managers.xx` namespace, so I import it rather than repeat the lookup. The box is `_assembly.get_BoundingBox(null)`. I assign `Name` after the call, because the factory takes no name. On the reuse path this sets the same name again, which does nothing.

I have not confirmed what `SectionViewFamilyTypeId` returns when the document has no section view family type. The null-model bounding box is also unchecked, and it probably deserves a look. A test should pin that a second run reuses the same view and that a new view gets the expected name.